The exporter code that walks Revit geometry and writes it out has gathered a lot of noise. It has casts that change nothing, ToString calls on values that are already strings, a two-counter while loop that always keeps both counters equal, an array that is allocated only to be overwritten by an out parameter, and a long-hand type check in an Equals override. This makes the code harder to read and review. I want these spots tidied into plain, idiomatic C#. Exported geometry, lights, RPC references and material colours must come out exactly the same.

This is a readability pass. The rule I hold to is that every edit must leave behaviour unchanged, so I check each spot on its own. The places are PushTransform, OnInstanceBegin, the light and RPC handlers, the polymesh vertex copy, the sub-geometry offset lookup, the material colour conversion, and the Equals override on ParameterTypeWrapper.

In PushTransform, the light handler and the RPC handler, the origin is multiplied by (double)Revit2MaxScaleFactor. The vertex loop already multiplies point.X by that factor with no cast, and XYZ multiplication takes a double. So the cast either does nothing or only widens a value that the compiler would widen anyway. Dropping it leaves the arithmetic the same. OnInstanceBegin declares a Transform, assigns it on the next line, and then pushes it. Passing node.GetTransform() straight into PushTransform does the same thing. PushTransform still changes Origin on the object it receives, just as before.

On referringName: in the light handler, referringId comes from mGeometryIdStack.Peek() and is then used as a key in LightAssets.ContainsKey. In the sub-geometry code, a referringId that is already a string is used the same way. So the ToString there is probably a no-op on a string. For the RPC handler, I still need to confirm that the id on the current element is a string. If it is, calling ToString is an identity and assigning it directly is equivalent. If it is not, the compiler will refuse the assignment, so a wrong assumption cannot slip through silently.

The vertex copy uses vertIndex and arrIndex. They start at zero, are incremented together and are never touched anywhere else. The while loop sits inside a stray block. A single for loop over pIdx from 0 while pIdx < vertexNum does exactly the same reads and writes. The bound stays strict, the stride of three stays the same, and the scale factor is applied to each axis as before. An empty mesh still writes nothing. In the offset lookup, the code allocates a three-element array and then immediately replaces it through TryGetValue's out parameter. The ContainsKey guard just above it means the lookup succeeds, so an inline out declaration is equivalent and skips a pointless allocation. I am keeping the ContainsKey and TryGetValue pair rather than folding it into a single TryGetValue condition, because the else path should stay as it is.

For the diffuse colour, the Red, Green and Blue channels are integral. Dividing them by 255.0f promotes them to float, which is exactly what the explicit (float) casts did. The result is bit-for-bit the same, so I only need to be careful not to write 255.0 as a double literal, because that would change the type. In ParameterTypeWrapper.Equals, the null-initialised local and the separate is/as test become one negated pattern match. The debug assert and the false return stay on the mismatch path, and ptw is assigned on the success path as before.

No other files should need to change beyond the one holding ParameterTypeWrapper, because no signatures move. To check it, I want an export of a model with instances, lights, RPC content, polymeshes with several points, repeated instanced sub-geometry and coloured materials. Its output should match a run from before the cleanup. The test should pin down vertex arrays and scaled origins, the referringName strings, the subtracted offsets, and diffuse values. Equals should still return true for matching wrappers and false for foreign objects.